The garden skill panel compares a dragon's ability and special IDs against standalone `AbilityID.None` and `SpecialID.None` values. The rest of the code now keeps these enums together under one master enum. The panel should use that shared enum, so that hiding empty slots stays consistent and the code keeps compiling.

Today the panel walks `_abilityItems` and `_specialItems`. For each slot it hides `si._root` when the matching entry in `dragonAbilities` has an ID equal to `AbilityID.None`, or when the entry in `dragonSpecials` equals `SpecialID.None`. The rest of the project is moving enums under `MasterEnum`. Elsewhere `PersonID.None` becomes `MasterEnum.Person.None`, so these standalone names are probably going away. The fix is to point both checks at `MasterEnum.Ability.None` and `MasterEnum.Special.None`. I keep the logic itself as it is, because it still means "an empty slot is hidden".

I still need to check that the ID field on the ability records and the element type of `dragonSpecials` now use the `MasterEnum` types, otherwise the comparisons won't compile. Any other `AbilityID` or `SpecialID` uses in this file also need a look. A test should show that a slot holding the None value stays hidden and that a filled slot stays visible.